Animated level objects such as lava, ropes, bubbles, springs, crumbling and falling blocks, turrets and this switch-style object each store their animation sequence and timing in differently named inherited members, for example sequence/sequenceTiming, ap/aq, s_AnimationSequence or AnimationSequence. That makes the classes hard to read and easy to get wrong. All of them should use one consistently named pair for the main sequence and its timing. Behaviour must stay the same.

In this class, both constructors store inSequence and inTiming in the inherited members sequence and sequenceTiming and then start the looping animation with AllowAnimation. The update path replays m_ActivatedSequence once m_IsOpen is set and the current animation has finished, and then resets currentSequence to 0. The naming is the problem. Other objects store the same data under ap/aq, s_AnimationSequence/s_AnimationTiming, or AnimationSequence/AnimationTiming, and none of these follow the m_ prefix used everywhere else, such as m_ReactionSequence and m_ActivatedTiming.

I'm settling on m_Sequence and m_SequenceTiming as the single names in the base animated object. Every derived class moves to those names. Adding aliases for the old names would keep all the variants alive, so I'm not doing that. For the frame reset, I'll assign through the AnimationIndex property and not write the raw currentSequence field, so the reset no longer depends on a bare inherited field. I still need to confirm that AnimationIndex's setter writes the same index AllowAnimation starts from, and that it adds no side effects such as restarting timing.

Because the members are inherited, every subclass that touches them has to change in the same step, or the build breaks. Stale using directives, such as the Farseer Mathematics and Schedulers namespaces, can be tidied up along the way. A test should check that each object still starts looping its base sequence at construction. For this object specifically, it should check that after opening and finishing the current animation, the activated sequence loops from frame 0.